The generated grid controllers each build their row creator delegate in a different style: one casts a lambda, another assigns it by implicit conversion. The generated code should use one consistent, explicit construction form, so that it reads predictably and the templates stay uniform.

In the print events grid the row creator is written as a lambda cast to MVCViewGridRowCreator<BusinessEventModelValueNode>. The events grid elsewhere assigns a lambda with typed parameters straight to a variable of that delegate type. Both compile to the same delegate, so nothing is broken at runtime. The problem is that the same generated pattern looks different in each place. I want every row creator wrapped in an explicit new MVCViewGridRowCreator<...>(...) so the form is the same everywhere. I prefer this over bare implicit assignment, because the delegate type shows at the point of creation, and over the cast, because a cast suggests a conversion that is not really taking place.

In this file only the opening of the expression changes. The closing of the lambda already reads "});" because the cast wraps the lambda in parentheses, so it can stay as it is. I still need to check where this lambda ends, further down. The generator template that emits these lines probably needs the same edit, or regeneration will bring back the old forms. Behaviour stays the same. A test only needs to confirm that the rows still build with per-index Ids such as spnEffectiveDate1_0 and spnEffectiveDate1_1.